Value names in a dbPacket are matched by exact case, so two callers that spell the same name differently never meet. One config screen writes the server as IP while the device reads Ip, and a contact form reads Address\Main\Postalcode where the data holds PostalCode. Each then gets nothing back, or a second, duplicate element is created. Lookups by path, sub-packet listing and merging should treat names as equal whatever their case. A name that is missing should still be created exactly as the caller spelled it, and existing elements should keep their spelling.

Today the path walker matches names by exact string equality. It compares the escaped root name with xRoot.Name using <>, and it loops over xNode.ChildNodes checking xChild.Name = sName. SubPackets filters with x.Name = XmlName(sName). Merge looks up the target with xTo.Item(xNode.Name), which is also case-sensitive. So "IP" and "Ip" are different elements. With bCreate set, a write under the other spelling quietly adds a sibling instead of updating the existing value. A read under the other spelling returns Nothing.

I want one rule in all four places, so I'll pull the child search into a small shared helper. It returns the first XmlElement child whose Name equals the given XML name under OrdinalIgnoreCase. The path walker and Merge both call it. For the root check and SubPackets I just switch to String.Equals with OrdinalIgnoreCase. Ordinal is the right comparer because the names have already been through XmlName. I only want a case fold, with no culture rules deciding that two names are equal. The other option is lower-casing names when they are stored, but that would rewrite existing documents. Matching without case and leaving the stored text alone keeps the XML as it is. When nothing matches, CreateElement(sName) and CreateElement(xNode.Name) still use the caller's spelling, so a new element looks exactly as it was given.

Edge cases. If a document already holds two children that differ only in case, the helper returns the first one, and later writes go there. SubPackets, on the other hand, will now list both. Merge still skips empty leaf values unless bEmpty is set, as before. When it updates an existing child, that child keeps its own spelling, so merging IP into a packet holding Ip leaves <Ip>. Anything else in the project that compares element names directly probably needs a look for the same mismatch. That includes XPath selections, which stay case-sensitive.

The test should build a packet with Ip and Address\Main\PostalCode. It should write through "IP" with create on and read the value back as "Ip". It should check that SubPackets("ip") yields exactly one element. It should read PostalCode through a full path whose root and leaf casing both differ from the stored names. Then it should merge an update carrying IP and a new NoShow, and assert the whole OuterXml: the original spellings survive, no duplicate appears, and NoShow is appended with its given case and can be read as "noshow".